When a conversion fails as a whole, for example because the catalogue cannot be found, the XML report still says "Conversion completed" and reports no critical error. Readers and tools consuming the report are misled. The report should state the failure, its details, and flag the critical error.

Right now the summary section of ToXml always writes the Status as "Conversion completed". The Statistics section always writes HasCriticalError as the literal "false". Neither depends on anything, so a report built for a failed conversion looks like a success. The test builds the report from a single message string, "Catalogue not found". That suggests the report can be constructed from an error message that ends up in ConversionErrorDetails, though I still need to check that constructor. I'll treat a non-null ConversionErrorDetails as the sign of a whole-conversion failure. It drives the status text, an extra ErrorDetails element right after Status, and HasCriticalError through XmlConvert, which yields "true" or "false".

An empty string still counts as a failure, since only null means success. The error counts and the other statistics are written as before. The test should load the stream and assert that Status is "Conversion failed" and that HasCriticalError is "true". The stream position after writing also needs a look, because loading reads from the current position.